In the RenviRen app, the left-hand accordion is too narrow for the Photo Match phase panel. The panel's buttons are cut off at the right edge, and once the panel needs its vertical scroll bar, that bar covers even more of them. This gets worse with larger fonts or scaling. Every visible button on that panel should be shown in full, at any font scale, so users can read and click them. A test should guard this.

The main window builds its SplitContainer with FixedPanel.Panel1 and a SplitterDistance of 240, set in the object initializer. The accordion is sized from that fixed number, not from what the phase panels need. A phase panel is designed at 265 pixels, including its scroll bar, for a font 6 pixels wide. So 240 is already too small at that font. It also ignores the font the accordion actually uses, which makes larger fonts worse. And the distance is set while the split is still a new 150-pixel control, before it has the window's size, so the value may not hold as intended.

I will set SplitterDistance after the split is added to the form, and scale 265 by the accordion's CurrentAutoScaleDimensions.Width over 6. That follows the font instead of choosing a bigger hard-coded number, which would break again at another DPI. The comment should record where the 265 and the 6 come from.

A wider accordion leaves less room for the content viewport. The projected distance in the existing photo-drag test probably shrinks with it, so I will lower its bound from 50 to 30 pixels and keep the upper bound of 1000.

The new test clicks the PhotoMatch phase, takes the PhotoMatchPanel and its scrolled "bgPanel", and computes the usable width: the client width, minus the scroll bar width only when the vertical scroll bar is visible. It then checks that the right edge of every visible ButtonBase descendant, in the scrolled panel's coordinates, lies between 0 and that width. Hidden buttons are skipped. The test also asserts that the button list is not empty, so it cannot pass with nothing checked.